Reading IsPlaying on PlaybackVoice throws when no clip duration is known yet. This happens right after a clip starts opening, and also when a clip fails to open. Callers have to avoid polling it at those moments. The property should simply report false in those states instead of throwing.

Right now the IsPlaying getter takes the _gate lock. It checks that the voice isn't disposed and that _player.Source is set. It then compares _player.Position to _player.NaturalDuration.TimeSpan. Until the media opens, NaturalDuration has no time span, and reading TimeSpan throws. The existing comment pushes the burden onto callers: don't poll right after OpenAndPlay. That breaks down when the clip never opens at all, for example on a failed load, because the window is then permanent. The cleanest fix is inside the getter. I add a NaturalDuration.HasTimeSpan check before the comparison, so the short-circuit returns false and TimeSpan is never read. I prefer that to wrapping the read in a try/catch or tracking open state from events.

Reporting false while a clip is still opening seems acceptable. Nothing is audible yet, and the same answer covers the failed-open case. I also update the comment to match. A test should pin down three cases: IsPlaying is false, and does not throw, immediately after OpenAndPlay; it is false after a failed open; and it is true once a clip has opened and its position is before the end.